Loading OFX statements and handling saved accounts fails on incomplete input. A statement can lack optional sections or values, and then it throws instead of loading. An account with no type name, or a date string that is missing, causes a crash. Copying an account's settings also drops whether it is active. These cases should load cleanly, and copies should match the original.

In the account parameters class, the setter for the account type name passes the value straight to Enum.IsDefined. That call throws when the value is null, so an account without a stored type name cannot be built. The copy constructor chains to the main constructor with name, bank, ids, credentials, OFX id and type name, but never copies IsActive. A copied account therefore ends up with whatever default IsActive has, probably false. NormalizeDateTimeStrings reads sdt.Length directly, so a missing date element throws before any normalization runs.

The fixes are small guards rather than new structure. I check for null before calling Enum.IsDefined, which leaves AccntType unchanged when there is no name. I assign IsActive in the copy constructor body after the chained call. In the date normalizer I use null-conditional length comparisons; a null string compares false on both branches, so it passes through untouched. The OFX parser gets matching treatment for missing INVTRANLIST, INVPOSLIST, SECLIST and INVBAL. Tests should load statements that lack each of these sections, load dates given as a date alone, and check that a copied account keeps IsActive.